In the rule-value adapter, two sibling methods, SetEntityRule and SetLessonKindRule, do the same thing: they convert a list of timed rules into the web-service array type and pass it on. Yet the converted array is named differently in each, `vtvs` in one and `lastRules` in the other. `lastRules` suggests earlier or previous rules, which it is not. I'd like both methods to use one clear, consistent name so the code reads accurately and is easier to maintain. Behaviour should not change.

Both methods call LocalRemote.ToArray to turn the incoming IList<VcTimeValue<AbsRule>> into an array of RuleValueMngRef.VcTimeValueOfAbsRule. They then hand that array to the matching service call on GetSvc(). In SetEntityRule the local is called `vtvs`, an unclear abbreviation of the element type. In SetLessonKindRule it is called `lastRules`. The "last" part is misleading, because the values are simply the rules passed in by the caller, not a previous set. The inconsistency makes the two parallel methods look as if they do different things.

I'll rename the local to `rules` in both places, because that says what it holds and matches the parameter meaning. I'll also update each use site: the SetEntityRule service call, and the third argument of the SetLessonKindRule service call. Nothing else changes. The AutoId guard, the enum conversion and the KeyText<bool> conversion of the result stay as they are. Since the variables are method-local, nothing outside these methods can depend on their names. No tests are needed beyond confirming that the project still builds and that existing calls behave the same.